The Main window's code file no longer compiles now that `ServicesContainer` is a class in `SELLELIN.AppliancePluginLibrary` rather than a namespace. It also imports several namespaces it probably does not use. The file should build cleanly with only the imports it needs, and its behaviour should not change.

The file's header still imports `SELLELIN.AppliancePluginLibrary.ServicesContainer` as a namespace. Elsewhere `ServicesContainer` is now used as a type, through calls such as `ServicesContainer.MessageBox.Show` and through a `using static` import. A plain using directive that names a type is a compile error, so that line has to go. The same header also imports `ViewModels`, `ViewModels.Toolbox`, `ViewModels.DegradedMode`, `Services`, `SystemConfig`, `Tools.Automation` and the two `MvvmPearls.Messaging` namespaces. Another file drops `ViewModels.Toolbox` too, so these are probably stale after the reorganisation. They still need a check against what this file actually references.

I could switch to `using static` as one other file does, but that only pays off if this file calls container members without qualifying them. I will drop the stale imports instead and keep `Logging`, `Tools`, the two Toolbox namespaces and `ApplianceMgr`. The test is a clean build with no unresolved names, which would catch any type from the dropped namespaces that is still in use. Runtime behaviour should not change.